The headline-list pages convert hex strings with ColorConverters.FromHex and then cast the result to Color. The cast is probably redundant because the call already yields a Color. The code is noisier than it needs to be and likely draws redundant-cast hints. Please clean this up everywhere the pattern appears, with no change to any row colour or to how headlines load.

Every list builder (the banner row, the notification insert and the per-row striping loops) writes (Color)ColorConverters.FromHex("#…"). The target is always a Color local or the BackgroundColor property of Headnote. If FromHex already returns the same Color type that is in scope in these files, the cast does nothing and can simply be dropped. That is the first thing I need to confirm, not assume. If the Color in scope were a different type from what FromHex returns, the cast would be a real conversion, and dropping it would either fail to build or need a using fix instead. So I check the return type against each file's usings before removing the cast.

In LoadHeadlines I also fold the temporary hitResult into a direct assignment to m_HitContent. The awaited value and the later FillPageBuckets(m_HitContent) call stay the same. The method stays async void, which I am not touching here. Because the pattern repeats across many pages, more files than these need the same edit, so a project-wide search for the cast is worthwhile. Beyond a clean build, a check should confirm the colours are unchanged: white or empty input falls back to the grey stripe on odd rows, an explicit colour is kept, and the blue pair still alternates by index within each batch.